Stage scripts pick their sound effects with bare numbers, such as `PlaySE(1)` for a tap and `PlaySE(3)` for solving a puzzle. Nobody can tell from the call which sound plays, and a renumbered sound table would quietly break every stage. Calls should name the sound they mean.

The St034Digital script plays sound 1 when a segment is toggled and sound 3 once `_wasOpen` turns true. The same two numbers turn up across the other stage scripts, always with the same roles: 1 for a tap or button press, 3 for a solved puzzle. That makes them good candidates for named IDs on `SoundManager`, so I'll call them `SoundManager.SEID.CLICK` and `SoundManager.SEID.CLEAR`. A per-file constant would keep the numbers scattered, and a comment beside each call would not catch a renumbering.

The enum values have to keep mapping to the same clips as 1 and 3, probably through a `PlaySE` overload or a cast to int. I need to check how `PlaySE` indexes its clips. St028Button still calls `PlaySE(27)`, so the int form has to keep working until that ID gets a name too. No behaviour changes, so a build plus a check that tapping and solving still play the same clips is enough.